In the settings dialog, the key-binding section has no rows. Nothing can be focused or clicked to rebind a combat action, so players cannot remap weapon, roll, use, pallet, interact or map keys. The debug jump-map dialog has a similar gap: its list has no row prefab, so there are no map entries to pick and load. Both should behave like the other prefab-built lists. Focusing a row and pressing Confirm should act on it, and a click should reach the dialog's existing handler with the right argument. Today, Confirm simply does nothing on these screens.

The settings part of the prefabs sets up the resolution labels, tick rows and the tab control's buttons, then moves on to the camp footer, the license and the credits. It never touches `setting.lstButtonCombat`, so the combat key list has no root, no orientation and no rows. `UISystemSetting.OnKeySettingClick` expects to receive the row's `GetEnum`, which carries the action, and no button in the prefab will ever call it. The jump-map dialog, `UIJumpMap`, is not prepared at all, so its `lic` list controller has nothing to instantiate.

For the key list, I set the root to its own transform and mark it vertical. Then I build one `ButtonMapper` row per action: WP1, WP2, ROLL, USE1, USE2, USE3, CHANGE_PALLET, INTERACT and OPENMAP. Each row gets empty normal and highlight object arrays, like the tabs, and uses Confirm with `acceptOnFocus`, so the focused row responds. Each row also holds a `GetEnum` with its `SettingType`. The click has to pass that component as the argument. A serialized Unity button event can do this as a persistent call with an Object argument, but a runtime listener cannot be stored that way. So I add a small `ArgumentCall` component that holds the target, the method name and the argument, and looks the method up by reflection when clicked. Using `nameof(UISystemSetting.OnKeySettingClick)` keeps the name checked at compile time. A closure over `key` would be shorter, but it would not describe what the prefab holds.

For the jump map, the shared `ShopRows<T>` already makes a bound list with a hidden row prefab whose click calls the module, and it returns the existing module if a binder is already there. I use it with `MapButtonUIModule` and `m => m.ClickMe`, then point the module's `controlder` at the dialog. The odd spelling is the field's existing name. I should check that the `lic` list controller has no `ObservableListBinder` yet, and that the "lst" member name matches the dialog's list.

A test should find nine key rows in that order. Each row should have a `GetEnum` with the matching action, and clicking a row should call `OnKeySettingClick` with that same component. Confirm on a focused row should click it. Jump-map rows should call `ClickMe` with `controlder` set to the dialog.